The maintenance plan, package, group, work order, device and product repositories still filter in a hard-to-read style. Enum values are cast to int before comparing, and one filter keeps only plans whose state is greater than a bare 1. Queries are built into temporary variables only to be returned, lambdas carry redundant parentheses, and a comment about the default sort order is wrong. These queries should read plainly and say what they mean, while returning exactly the same rows.

In the plan repository, CreateGetListFilterQueryableAsync builds a query into a local and then returns it. It casts both sides to int when filtering by state. When ids are supplied, it keeps only those ids whose state cast to int is greater than 1. That literal says nothing about which states qualify. I'll compare the enum directly and express the threshold as DeviceMainteabcePlanState.Published. That member is probably the one backed by 1, and I have to confirm this in the enum before relying on it, or the filter quietly changes. EF should translate a direct enum comparison, including >, to the same integer SQL as the casts, so results should not move. The query is still returned without being run, so callers can keep composing. The comment in GetListAsync claims that + binds tighter than ??, but the code uses a conditional, not ??. I'll reduce it to a plain statement of the "CreationTime desc" default.

The other repositories get the same treatment: direct enum comparisons for device status and maintenance type, and int.MaxValue instead of 2147483647. Other changes are extension-method syntax for IncludeDetails, no redundant lambda parentheses or object cast, and a direct return in the product SetFilter. A test should pin down the ids branch. Only listed plans in states above Published come back, and the state argument is ignored when ids is non-null. Another test should check that the state filter alone still matches exactly.